The one-line text encoding and decoding of a single operator step in OperatorRecipeSerialize is no longer wanted. Its round trip is lossy and odd. That path and its round-trip test should go, so the test suite only covers recipe behaviour that is still supported.

Today EncodeThenDecodeGivesTheStepBack builds a LoadImage step with three params. It checks that Encode turns this into the string "LoadImage(EL,2,img,out 变量影像 img);", which carries four comma-separated parts from three params. It then checks that Decode yields four params typed "object", "double", "object" and "变量影像", and that Decode("NoPass();") returns null. So the test calls the result "the step back", yet the string param's type becomes a plain "object", and the shape of the decoded step does not match the step that went in. It is unclear why the third param is emitted twice. I read this as a format that is not a real round trip, and I am dropping it rather than patching the test to match its quirks.

Along with the test, Encode and Decode in OperatorRecipeSerialize probably go too, together with any callers. I still need to search the project for those before removing them. The other tests in this class stay untouched. One of them checks that ImagesUsed is null and that the exception message reaches the log file. They keep covering the recipe loading that remains.